Dates across the web pages show in the server's local time zone. Users who work from other regions see release dates, "today at" and "yesterday at" labels, and other timestamps in a zone that isn't theirs. That makes it hard to tell when things happened. The user preferences page should let a signed-in user pick a time zone, and every formatted date should then show in that zone. If the user picks no zone, or nobody is signed in, dates keep showing in the server's time as they do now.

Right now FormatUtcDateTime in WUtil takes the UTC value, marks it as Utc, and calls ToLocalTime. Every format therefore comes from the server's zone. The Friendly case compares local.Date against DateTime.Today, so "today" and "yesterday" also mean the server's day. The Relative cases pass DateTime.Now minus local into FormatRelative. Nothing about the signed-in user is consulted anywhere. That is the whole cause: the one place that turns UTC into display time has the server's zone built into it.

The fix belongs inside this helper, not in each page. All the pages already go through FormatUtcDateTime, so picking the zone here covers them all at once. I'll get a TimeZoneInfo and convert with TimeZoneInfo.ConvertTimeFromUtc, and work out "today" in that same zone, so that Friendly's today and yesterday checks line up with the converted time. For the relative formats I'll stop subtracting local times altogether. I'll compute DateTime.UtcNow minus the UTC value instead. That gives the same elapsed span in any zone and avoids daylight-saving jumps. local still goes to FormatRelative for whatever it prints.

Choosing the zone: if WebUserContext.IsAnonymous is true, I fall back to TimeZoneInfo.Local, which keeps anonymous pages and non-request callers as they are. Otherwise I read UserConfig.TimeZone, and when it's null I use TimeZoneInfo.Local as well. A single page may format dozens of dates, so looking up the preference each time would be wasteful. I'll cache the zone in HttpContext.Current.Items under a private key for that request. A per-request cache matters here: a static cache would leak one user's zone into another user's pages, and it would stay stale after the user saves new preferences. When HttpContext.Current is null, I skip the cache and just return the zone. The doc comment on FormatUtcDateTime should say it now uses the user's zone, falling back to the server's.

Other parts still need doing outside this file. The preferences page needs a time zone field that saves to and clears the user's setting. UserConfig needs to expose TimeZone as a nullable TimeZoneInfo. I should check how the stored value maps back to a TimeZoneInfo, since the test posts zone.DisplayName. I also need to check that UserConfig can be read safely wherever IsAnonymous is false.

The test should save a distinct zone such as Asia/Tokyo through the preferences page. It should then load a release page and assert that the creation date appears converted into that zone with the "g" format followed by " by SYSTEM". After that it should clear the preference and assert the date falls back to ToLocalTime. That pins down both the conversion and the fallback, and it proves the per-request cache doesn't carry the old zone into the next request.